The client downloads the Bend and DXF technical-information PDFs from a storage address that is hard-coded. That means it cannot be pointed at a different storage host, such as a test or local cloud service, without recompiling. The storage base address should come from the application's configuration instead.

Right now the two handlers that fetch TecInfo_Bend.pdf and TecInfo_DXF.pdf each delete the local copy, download into it with a WebClient from a fixed absolute URL, and open the file if it exists. The host sits inside the string literals. Nothing short of a rebuild can redirect them, which gets in the way of running against another storage endpoint. The test harness now starts the cloud service with a second free loopback address, which is probably meant for file storage.

I'll read the base from ConfigurationManager.AppSettings["FileStorageUrl"] and append the relative "update/..." path. That needs a using for System.Configuration, and probably a reference to the assembly and a matching key in App.config. I still need to look for other hard-coded storage URLs in the project. The key's value has to end with a slash, because the relative path has none. If the key is missing, the lookup gives null and the request URL ends up relative, so a test should check that the configured value builds the expected absolute URL.